In CPExtractor, the regex that detects a signed-in member's full name is written out twice: once for the login flow and once for the logout check. If the page markup changes, both copies must be edited in step, or login and logout detection disagree. Keep one shared definition so the two checks always match.

Right now the login path posts the email and password to the form action. It then calls find on the resulting page with the literal pattern for the memberFullName span to fill memberFullName. The logout path loads siteUri("logout") and treats a non-null find with the same literal pattern as isLoggedIn. Nothing ties the two literals together, so an edit to one could silently break the other. I'll hoist the pattern into a single const string on the class, with a short comment saying that a signed-in page shows the member's full name, and use it in both places.

A const is enough because the pattern is fixed. Making it a compiled Regex would mean changing how find takes its argument, and the present find call sites take a string. Behaviour stays the same: the same text, the same lazy capture group, and the same null and catch handling. A test should check that a page containing the span yields the captured name in both flows, and that a page without it gives null and not logged in.